Saving an additional barcode for an item is not blocked when that barcode already belongs to a different item. It only finds a "duplicate" if the same item already has it, which is the wrong way round. The error "barcode associated to another item" should fire when another item owns the barcode, so one barcode cannot end up pointing at two products.

Today the duplicate lookup for Merlin_ConceptosFacturacion_Ean13 filters on NumIdConcepto equal to the item being saved, the same StrCodBarras, and an Id different from the current row. So it only turns up another barcode row on the same item. That contradicts the error it raises, ITEMS_CodigoDeBarrasAsociadoAOtroItem, and a barcode already used by some other item slips through. The fix is to make the NumIdConcepto condition FilterType.Diferent, like the Id condition already is. Then any row with this code under a different item counts as a conflict. I'm keeping the Id exclusion. It costs nothing, and it still keeps the row from matching itself on a re-save. I also need to reword the comment below the lookup so it says only rows of another item count.

This no longer catches the same code repeated on the same item. That is probably a separate concern, and this method's error is about other items. A test should answer the query with a row whose NumidConcepto differs (9 against 5). It should then assert that the other-item error is recorded, and that the generated SQL compares NumIdConcepto with <> or !=.